The kiosk's main window misbehaves on the travel and calendar flows. The first tap on a calendar image fails when no patient lookup has run yet, instead of starting one. Pages for accepted prices and the origin name do not consistently use the window's single travel condition, so the price page and origin label can disagree with the rest of the flow. A pending ticket skips the normal approval handling used when a terminal is chosen. After the page transitioner is rebuilt, code that holds the old one keeps using it. All of these should follow the same state and path.

When the window rebuilds its transition control, it removes Transitioner from MyGrid, creates a new PageTransition, sets z-index 10 and adds it back. The field ca66a584564cc94ed8fd8dc2ffee7d005, whose name is unclear, probably still refers to the discarded control, so anything going through it would drive a page transition that is no longer in the grid. I will assign the new Transitioner to it right after it is created. This matters more now because the bill, phone and price pages are moving onto Transitioner.ShowPage instead of NextPageSlider or theFullTransitionPage, so one live transitioner has to be shared.

The calendar branch checks Not PatientThread.IsAlive. The comment admits that PatientThread must already hold a Thread, and on the first tap nothing has created it yet, so reading IsAlive fails. I could create an idle Thread at startup, but that only hides the precondition. A short-circuit test, PatientThread Is Nothing OrElse Not PatientThread.IsAlive, lets the first tap through, still blocks taps while a lookup runs, and allows a new lookup once the old thread ends. I will drop the stale part of the comment.

Both places that build an AcceptPricePage, and the code that sets OriginName from the terminal list, use TravelCondition. The ReservationCallBack code elsewhere already uses theTravelCondition, so I will switch these spots to that field. Then the price page and the origin label read the same object. I still need to check that nothing else writes to the old name. The pending-ticket branch calls SetSource(Ticket, False). I will route it through theSelectTerminalPage_ApproveDown(Ticket, False) instead, so a ticket handed in from outside gets the same steps as a tap on the terminal page. I need to confirm that the handler's signature accepts those arguments and that nothing else depends on SetSource.

Tests should check three things. A first calendar tap with PatientThread unset starts a lookup and does not throw. A second tap during a running lookup is ignored. After the transitioner is rebuilt, the field and Transitioner are the same instance, and that instance is the one in MyGrid. It is also worth checking that an accepted price page and the origin name both reflect the same theTravelCondition.